A project creation code is meant to be used once, but today it can be reused. The creation page still opens for a code that is already marked used, and submitting it creates another project and marks the code used again. Failures during creation are only logged, so the caller never learns they happened. A used code should be turned away both when the page opens and when the project is saved.

Right now `InitialProject` loads the `ProjectCreationCode` from `Request["CreationCode"]` and builds the new project from its proposal without looking at `IsUsed`. The save path does the same: it sets `pcc.IsUsed = true` and calls `pccDAL.Update` no matter what the flag held before. So the first guard belongs on page setup. If the code is used, I send the user to `../Home/ErrorPage.aspx`. The second guard goes on save and throws an `InvalidOperationException` when `IsUsed` is already true. That covers a stale form, or two tabs posting the same code. A guard only on page load would not catch those.

That exception is pointless if the surrounding catch swallows it. Today that catch logs and moves on. I keep the logging and rethrow, so the work is probably rolled back, given that `DbHelper` expects a caller-owned `TransactionScope`, and the caller sees the failure. I still need to check what each caller does with it. The photo-upload catch has a different problem: a `Response.End` or `Redirect` raises `ThreadAbortException`, which gets logged and answered with the error JSON. I filter that exception out of the catch. Tests should cover three cases: opening with a used code redirects, saving with a used code creates no project, and a normal upload returns no spurious error.